When two frames in the same group are renamed between scans, only one of them shows its new name after a rescan; the other keeps its old alias and tree label. Every device should show its current name after one scan, and a selected device should stay selected.

Today `Add` looks up an existing device by MAC address. If `DeviceModel.TreeItemEquality` says its tree data is unchanged, it calls `device.Update(props)` and refreshes the tree header. Otherwise it just returns, because it assumes the refresh has already queued that device's removal and will re-add it. The refresh queues at most one removal per group, though. So when two devices in a group change in one scan, the second is never removed and never updated, and it keeps its stale properties and header.

The fix is to stop depending on that removal. If the device stays in the same `DeviceGroup`, I update it in place and set its header from `TouchViewText`, whether or not its tree data changed. If its group changed, I call `Remove(device)` and let it fall through to the normal add path for the new group. Updating in place keeps the same model, so a selection of it holds. The test should rename both frames of one group, with the second selected, run one rescan, and check that both aliases and headers are new and that the selected device is the renamed second one.